When the queue monitor processes messages one at a time, its "is processing a message" state stays on after the message is done, so the monitor looks busy forever. Separately, if an automatic restart of the monitor fails, the error escapes and the monitor never tries again. Processing state should reflect real work, and failed restarts should be retried on the normal restart interval.

Right now OnMessageReceived sets IsProcessingMessage to true as soon as any message arrives, before it decides how to run it. In the MaxConcurrentTaskCount == 1 path it awaits ProcessMessageInternalAsync, logs any exception, and returns, and nothing there clears the flag. So after the first message the monitor reports it is busy indefinitely, and anything that checks the flag, such as a stop or restart waiting for idle, is probably misled. I will set the flag inside that branch just before processing and clear it after the try/catch, right before the return. Since the catch swallows every exception, the reset always runs. For the concurrent path I will set the flag inside the lock on _runningTasks, right after the task is added, so it changes together with the list. Clearing it when the list empties probably already happens in the task-completion code, but I still need to check that.

The second problem is in the restart logic driven by _queueMonitorTimer. When a restart attempt fails, the catch logs and then rethrows. From a timer callback that exception probably either takes down the process or leaves the timer stopped, so the monitor stays dead. I will log, re-arm the timer with messageQueueMonitorRestartInterval for both due time and period, and return, so the next tick tries again. Tests should check that the flag is false after a single-concurrency message finishes, including one whose handler throws, and that a failed restart is retried on the next tick.